The toolbar control's buttons (back, forward, home, refresh, stop, favourites, history, new tab, about, support, search and loading the URL) crash the app when nothing is subscribed to the matching event. A click should then do nothing. Handlers subscribed after the first click are also ignored, because only the subscribers present at the first click are ever called. Every click should reach the handlers subscribed at that moment. Separately, dragging the separator loses track when the pointer leaves it, and it keeps resizing after the button is released. A drag should follow the pointer until release and then stop.

Every button handler in this control works the same way. On the first click it wraps the public event, such as OnBack, OnHome or OnSearch, in a new delegate stored in a field like Back or Home. It then calls that field. Later clicks skip the wrapping and call the stored field directly. Two problems follow. If no one has subscribed, building the wrap from a null delegate fails, so the click throws and does not silently do nothing. And since delegates are immutable, the stored field keeps the invocation list from the first click. Any handler added or removed afterwards is never seen.

The fix is to check the event itself and not the cached field. If the event is non-null, I rebuild the field from its current invocation list and invoke it inside the same block. If it is null, nothing happens. This gives "no subscriber, no-op" and "always the current subscribers" together. Calling the event directly with a null-conditional invoke is the obvious alternative, and it would let me drop the fields. But the fields such as RefreshG, Back and Search are declared elsewhere in the class, probably in the eventsdef region, and other code may read them. That still needs a look. Keeping and refreshing them keeps the change local to this control.

The same pattern has to be applied to every handler: reload_MouseUp, navig_OnBack, navig_OnNext, btns_OnHome, btns_OnShowAbout, urlbox_OnLoad, urlbox_OnStop, urlbox_OnAddFavoris, urlbox_OnShowFavoris, btns_OnNewTab, btns_OnGoSupport, search_event and btns_OnHistory. Two carry arguments and must keep them. urlbox_OnLoad passes Url to Navigate, and search_event passes txt through SearchEventHandler. Only the null check and the placement of the call move.

The separator drag has its own cause. The mouse-down handler records currentPosSep from the pointer position and sets pos to true. Grid_MouseMove acts while pos is true, and sep_MouseUp clears it. Without capture, fast movement takes the pointer off the separator, and a release elsewhere never reaches sep_MouseUp. So pos stays true and the layout keeps tracking the mouse. I'll capture the mouse on sep when the drag starts and release the capture in sep_MouseUp. That routes the button-up back to the separator wherever it happens. While sep holds capture, move events should still bubble to the Grid, since sep probably sits inside it. I want to confirm that against the XAML so Grid_MouseMove keeps firing during the drag.

One edge case is capture being taken away mid-drag by the system, for example on a window switch. Then sep_MouseUp may never run and pos could stay set. Whether that case needs handling is worth checking when I look at the drag code as a whole.

Tests should check several things. Invoking each button handler with no subscribers must not throw. A subscriber attached after a first click must receive the second click, and an unsubscribed handler must stop receiving clicks. The navigate and search paths must deliver the current Url and the typed text unchanged. For the separator, a press followed by a move and a release outside its bounds should leave pos false. Later mouse moves should then not resize anything.